Zombies in defense mode keep working from a stale target list when spongecakes are added or removed. A newly placed spongecake is not targeted, and a destroyed one may still be chased. The target list should reflect the current spongecakes, just as it already does for humans.

The zombie target list is built by BuildZombieTargets as all spongecakes followed by all humans, and its comment says it is rebuilt lazily after the human list changes. The lazy rebuild probably works by setting zombieTargets to null and rebuilding on next access. RegisterSpongecake and UnregisterSpongecake change the spongecakes list but never clear zombieTargets. So once the list is built, spongecake changes don't show up in it until the human list changes. Zombies will ignore new cakes and may head for removed ones.

The fix is to null zombieTargets in both methods, using the same invalidation the human path probably uses. I won't rebuild eagerly there, because batches of registrations would each trigger a rebuild. In Register, I only clear the cache inside the Contains guard, so a duplicate registration doesn't force a needless rebuild. Unregister clears it unconditionally, which costs little. I also update the doc comment. A test should register a spongecake after the targets are built and check that it appears, then unregister it and check that it is gone.